The stock adjustment program, which posts Sage 50 stock adjustments from the lines of the open QuoteWerks document, has nowhere to read its settings from. The "Stock adjustments" section of the shared configuration class is empty. An administrator cannot configure which document fields become each adjustment's code, details, reference, date, quantity and cost, or how group and unit multipliers, zero-quantity and zero-cost lines, excluded lines and decimal places are handled. These settings are needed so the adjustments match each site's setup rather than fixed behaviour.

The shared Settings class in the [Shared].Config namespace already groups its options into regions, with the product wizard and others beside them. The "Stock adjustments" region is there but holds nothing. The stock adjustment form keeps a Settings instance in pobjSetup, which the new tests build from the program folder. To turn document lines into Sage stock transactions it needs several kinds of setting. It needs templates for the stock code, details, reference, date, quantity and cost. It needs switches for multiplying by the group quantity and by the unit of purchase, for skipping zero-quantity and zero-cost lines, for leaving out lines excluded from the totals, and for not printing. It also needs decimal places for quantity and cost.

I will add read-only properties to that region, all prefixed ProductStockAdj. Each one delegates to the helper the class probably already uses elsewhere: GetOption for strings, Flag for booleans and Number for integers. I considered letting the form read raw keys itself. I am not doing that because it would bypass the typed, central access every other program gets from this class. Keeping key names inside the properties keeps them in one place. I still need to check how GetOption, Flag and Number treat a missing key, since an unset decimal-places value or template has to give something the form can use.

The form then needs to read these properties when it builds its grid and posts through the Sage stock transaction class. That wiring probably happens elsewhere and needs a look. A test should pin the line handling the switches govern. The Q1001 document has a zero-quantity line, an excluded line, a line in a group of two and a zero-cost line. The test should check that, with a given configuration, the grid shows the expected codes, quantities and costs, with the decimal places those settings set.